The PvP select test for players short of chips sets the main-menu phase only once, before looping over Match, Shooting Race and Bingo. Each mode opens on a freshly served account, so later modes probably no longer run in that phase. Every mode should be checked from the main menu.

Right now ShortOfChipsEachModeOpensItsEntranceEventOrTheChipShop calls SetPhase(CommonDefines.Phase.MainMenu) once, then calls Open for each mode with a level-7, 10-chip account. World.Serve now does more to give each test a clean UI: it closes open popups, destroys cached panels and stops touch defence. I expect that Open goes through Serve and the account load. If so, that load probably sets its own phase, and the single SetPhase before the loop would not hold for any mode. I still need to check where the phase actually gets changed.

Moving SetPhase inside the loop but before Open would not help, because the load would overwrite it. So I will set it just after each Open. That way the chip-shortage flow runs in MainMenu for every mode. The test should still check that only PvP_ShootingRace offers its entrance deal (a PanelPopupShop on top) when entering. After that deal is closed, each mode should open either its entrance event or the chip shop.